When adding a house (新增房产) from the SY003 register's house dialog, the program can end outright if 保存 is pressed while a red-starred list such as the street (所处街乡) or the 房产取得时间 field is still empty. Save reads the empty choice and the program dies. The land dialog already refuses an empty 土地取得时间 or street with a message. The house dialog should do the same from either register: refuse to send, list every missing required field in the prompt, and keep the program running so the user can fill them in.

Right now the house dialog's Submit builds an HXZGSB01700 request, calls control.Save(request), and goes on toward the land mediator. Nothing checks first that the required lists are filled. Save reads the street choice as though one were always picked, so an empty street ends the program. The land dialog is protected, and its existing test confirms that 保存 with an empty 土地取得时间 or street gives a prompt. The house dialog gets no such check when it comes from SY003. As I understand it, SY003's helper names no validator for this form, so whatever validation runs in other routes never runs here.

My fix is to have Submit itself run a Validator on the control before anything is saved. If it returns errors, I show them all at once in a FormErrorPrompt joined by new lines, and return. Because the check sits in Submit and not in a helper-based route, it applies whichever register opened the dialog. I could instead register a validator in SY003's helper, but that covers only one entry point and leaves the crash possible from any other. Submit needs System.Collections.Generic for the List<string> that the Validator returns. I still need to confirm that its rules include the street and 房产取得时间.

For the test, I am turning the existing submit lambda into one that takes the dialog. It reflects Submit on whichever form it is given and reads the modal prompt's labelMessage. I then open form 2006 for November 2026 and create Form011035000 with that report's Helper and Mediator. I show the dialog and clear the street list at row 52, leaving 房产取得时间 unset, then submit. The test should assert that the prompt contains both "房屋坐落地址（所处街乡）不能为空" and "房产取得时间不能为空". Checking both proves the errors are collected together, and the assertion only passes if the prompt appears and Submit returns early.